The menu has two views of the same state, the older touch screens and the NGUI windows, and they drift apart. Volumes restored in one do not show in the other: a settings screen already visited keeps its sound knob where it was, and the NGUI sliders are not updated. After buying a pack, its NGUI button stays active until some later refresh, so it can be clicked again. After a beginner-gift purchase fails, the NGUI beginner window does not offer its buy button again. Both views should always show the current volumes and pack state straight away.

Today, when saved volumes are loaded into `MenuOption`, only `SoundManager` and `SoundPlay` are updated before `SaveOption` writes the values. The knob touch-rects (indices 5 and 6) are placed only when the settings screen is first built. After that, a load leaves them at the old spot. `SaveOption` also tells the NGUI side nothing. For packs, `PanelGiftPack` writes the `isBuy…Pack` pref and the buy time when billing succeeds, but `GiftPackMag` only re-reads those prefs when something else calls `checkUI`. `PanelGiftBeginner.OnBillingFail` restores only its own touch buttons.

For the knobs, I'll move each one to `x_min + vol * (x_max - x_min)` and shift its visuals by the same delta through `Set_vol_pos`. I'll do this only when `bfirst` is false. An unvisited screen places its knobs on the first visit, and it should not be moved twice. I'll have `SaveOption` send `loadVolToGo` to "UI Root" with the music and sound values joined by "|", so the NGUI sliders pick them up. Placing the knob absolutely, not adding a relative offset, keeps repeated loads idempotent.

For packs, the simplest fix is a call to `GiftPackMag.Instance.checkUI()` after a successful purchase and on a failed one. I'll guard it with a null check, because the NGUI manager may not exist in every scene. I'll do the same in the beginner panel's fail path. There is no need for the panels to know which NGUI button maps to which pack, because `checkUI` already derives everything from the prefs. One test in `MainLobbyTests` sets the prefs after `MainMenu` and calls `checkUI` by hand. It should instead set them beforehand, which shows that earlier purchases are greyed from the start. The test scene helper currently wires clicks through `UIEventListener`, which still fires on a disabled button. It needs to go through `UIButton.onClick`, so a greyed button really takes no click.

The tests should cover four things. First, the music volume survives a trip into settings and back. Second, after a reset with prefs kept, changing the sound volume in NGUI moves the GM2 sound knob to `282 + (int)(0.3 * 236)`. Third, after the beginner popup is closed, the NGUI "Beginner" button is active again. Fourth, "Item" is disabled right after a paid purchase, and clicking it logs no `DirectPay`. The pack test should be renamed to say the button is greyed at once.